A pooled monster that comes back on a higher floor still hits with the attack value from its first spawn, so deeper floors deal too little melee damage. Each respawn should use that spawn's attack. Separately, the timer behind the health-bar rotate effect runs faster than real time, so the effect ends before its intended two seconds. It should count real seconds.

In the respawn setup, the child named "AttackCollider" is found only while the reference is still null, and "GetAttack" with StrAttack is sent only inside that lookup. After the first spawn the reference is kept, so a later respawn with a new StrAttack never passes it on. I can't just move the SendMessage out of the lookup, because SendMessage reaches no components on an inactive object, and between attacks the collider may be off. So on every respawn I set AttackCollider active and then send GetAttack, relying on the handler to close the collider again. I should check that it really does, so that non-AI-5 monsters don't spawn with a live hitbox. I also need to confirm that every monster prefab has this child. The unconditional send now dereferences AttackCollider even when the lookup finds nothing. The test should return a monster from the pool at a higher level, wait for its attack stage, trigger a hit on the player, and check the damage matches the new floor's attack.

The health-bar timer adds Time.deltaTime to Draw_Time inside OnGUI. OnGUI runs for more than one event per frame, at least layout and repaint, so the two-second threshold is reached early. Advancing the timer only on EventType.Repaint makes it count once per frame. BatEnemy has the same accumulation and needs the same guard.